The raven-restore code that runs after loading uses a counter called `mine` for the number of utility items the player is wearing. The name doesn't say what it counts, and next to `munin` it reads like a possessive or a raven flag. Please give it a name that says what it counts, so the two-slot limit is obvious to readers. Behaviour must not change.

In the restore block, the counter starts by counting every equipped item whose `m_itemType` is `Utility`. The loop stops once it reaches 2. Each raven that is successfully re-equipped adds one to it, and `_restoreUntil` is cleared once it reaches 2. So it counts worn utility items, both ravens and any other utility piece, and not "my" ravens. I'm renaming it `wornUtility`. The name says it counts every equipped utility item against the two-slot cap. It also stops `mine` being mistaken for a raven-specific tally next to the `munin` out variable.

This is only a rename. The comparisons stay `>= 2`. The increment stays inside the `it.m_equipped` check after `EquipItem`, and the `try`/`finally` around `RavenSeat.Restoring` stays as it is. There are five uses inside one block, so nothing outside the block is affected. Other files are getting similar name cleanups at the same time, such as `munia` becoming `isMunin`. No new test is needed. Existing checks should still pass: a non-raven utility item counts toward the cap, and the restore window closes once two slots are filled.